The test classes that derive from GameTest each carry their own copies of the same helpers. Each has its own way to start the test level, its own way to build a named animation clip, and its own key-press routine. The copies have already begun to drift apart. Setup should live in one place, so that every test starts a level and builds fixtures the same way.

In AnimationEffectTests, each clip is built by hand: a new AnimationClip followed by setting its name. A private StartLevel calls Globals.GetInstance, loads "Test Level", runs five frames and returns the player. InteractionTests holds an identical StartLevel plus a Press helper. AnimationPlaybackTests has its own Clip(name, length) helper and waits up to 200 frames for the dungeon to report IsLevelStarted. That means "start the level" already means two different things. I'm folding these into GameTest as StartLevel and MakeAnimationClip, with the length argument optional, because the Cheer and Wave clips here never set one. I'm doing this rather than keeping per-class copies that call one shared core.

The risk is timing. Tests that relied on exactly five frames now get whatever the shared StartLevel does. That probably means waiting until the level has started, which should be at least as reliable. I still need to check the callers that inspect state right after loading. CutsceneTests also needs a variant that returns the HUD, and other classes use renamed helpers. The existing tests are what pin this down: they should pass unchanged against the shared helpers.